When a control setting names a staking plan that doesn't exist, the system has to keep working. It should be left with no staking plan rather than failing. Later setting changes, such as the fixed stake, should still take effect. Without this, one bad or stale plan name could make a system's settings unusable.

A ControlSettings built for Betfair with a 1000 balance takes a StakingPlanSelected string. From that name it probably resolves a plan object. The risk is that an unknown name such as "NoSuchPlan" throws, or leaves a half-built plan. A later setter like FixedStake might also try to push the change into StakingPlan and hit a null. Related tests elsewhere rely on setting changes handing the plan its wallet balance. That suggests each setter touches the current plan, which is exactly where a missing plan would fail.

I'd rather the lookup return null for an unknown name and have setters skip the plan when there is none. Falling back to a default plan would quietly stake with a strategy the user never chose. I still need to check every setter that forwards to the plan for a null guard. The test should select an unknown plan, set FixedStake to 5, and assert that StakingPlan is null and FixedStake reads 5.